The comment above the approval update in the check-sheet approval code wraps unevenly. One line runs noticeably longer than the others, so it reads poorly in narrow editors and diffs. It should be reflowed to a consistent width, and its wording and meaning should stay exactly as they are.

The approval path first rejects any entity whose approve_flag is not "0". It then runs a single UPDATE on t_im_check_master that sets approve_flag, confirm_man and work_date by sheet_no, and it uses no transaction. The three-line comment above it says this correctly. The trouble is only the layout: the first line runs past the width the other lines keep, and the remaining lines are short and ragged. The same uneven wrapping appears in comments in the supplier and wholesale business code, and those are being reflowed in the same pass.

I will re-break the words so each line stays near the same width and I keep every word in the same order. I will not reword or expand the comment, because its description matches the code. Nothing executable changes, so the SQL text, the parameters and the behaviour stay identical. That leaves nothing new to test beyond checking that the build still compiles.